The recode parser accepts an item whose value is missing its closing "}", for example "name{1". It should refuse such input the same way it already refuses an item without "{", returning false. That way malformed recode strings are reported instead of being misread.

Today recode handles an unknown name or a missing "{" by returning false. After reading a value, it drops everything up to and including "}" with recode.Substring(recode.IndexOf("}") + 1). When no "}" exists, IndexOf gives -1, so the call becomes Substring(0). The text is not consumed, and the surrounding try does not catch the problem, because nothing throws. The loop, which stops only when no "{" is left, then carries on with text it has already partly read. Probably it reparses the same item or runs on with garbage, and it never signals the error.

I will add an explicit IndexOf("}") == -1 check that returns false right before the Substring call. This matches how a missing "{" is already handled. I prefer it to relying on an exception, because Substring(0) is valid and would never throw. I will also extend the doc comment to mention "}".

A test should check three things:
- "name{1" returns false.
- Well-formed items separated by spaces or '*' still parse, with '1' giving true and other values giving false.
- An unknown name still returns false.

One thing still needs a look: the check finds any "}" left in the string, so a "}" belonging to a later item could let a broken earlier item slip through.